The keyboard notification observer fields in this view controller are named obs1 and obs2, which says nothing about which one handles the keyboard showing and which handles it hiding. Anyone reading ViewDidAppear or ViewWillDisappear has to trace the assignments to tell them apart. The fields should have descriptive names that match the notifications they track, with no change in behaviour. The same naming should be used in the menu controller, which holds the same pair of fields.

Right now ViewDidAppear registers two keyboard observers only when obs1 is null: obs1 holds the result of UIKeyboard.Notifications.ObserveDidShow(KeyboardDidShow) and obs2 holds ObserveDidHide(KeyboardDidHide). ViewWillDisappear checks only obs1, removes both from NSNotificationCenter.DefaultCenter, and sets both back to null. The logic is fine, but the names hide the pairing. The doc comment above the fields already explains that they exist so they can be removed on disappearance, so I keep that comment and give the fields names that state their role: keyboardShowObserver and keyboardHideObserver.

This is a pure rename. I keep the single null check guarding both removals, since both fields are always set and cleared together here. The menu controller checks each field separately, and I leave that structure as it is too. Restructuring either one would go beyond a naming change. The fields are private, so the only other place to touch is the menu controller, which has its own obs1 and obs2 pair. I rename those the same way so the two classes stay consistent. No tests are needed beyond the project still compiling and the observers still being added and removed in the same lifecycle methods.